The compile-status log records the wrong text. A failed dictionary compile is logged with the queue's status description instead of the error message, a successful one is logged with an error message that is never filled in, and the result carries no error message. Queue ids larger than a 32-bit integer cannot be converted. A successful server call also downloads the dictionary unasked, although compiling and downloading are separate jobs that are started with "1" and "2". Errors should be logged clearly, large ids should work, and a download should happen only when requested.

The background status check reads the queue id from the worker argument and converts it with Convert.ToInt32. Queue ids beyond the 32-bit range make it throw, and that conversion sits ahead of the try, so the catch does not turn it into an Error result. I am widening the conversion to Convert.ToInt64. The CSQueueId field on CTCCDPUtils.DictCompileResult and the id parameter of objCompile.UpdateCLogStatus probably need to be long as well, so both still need a look.

When a numeric QueueStatus comes back, the code maps it through ConvertCSQueueStatus but never copies ErrorMsg into result.ErrorMsg. The logging branches are also the wrong way round: the Error branch logs QueueStatusDesc and the other branch logs result.ErrorMsg, which is probably empty. I will set result.ErrorMsg right after the status is converted and swap the branch arguments, so an error logs the message and any other status logs the description. Swapping the branches alone would log an empty message on failure, and filling in ErrorMsg alone would keep the descriptions in the wrong places. Both fixes are needed.

Earlier in the file, a server response with no error node calls CTDMFileHandler.DownloadDictionary(strEMail, objRes) as a side effect. Downloading is its own job now, so I am dropping that call and leaving the error path as it is. I still need to confirm that the download job path fetches the dictionary itself. Tests should check that an id above Int32.MaxValue converts, that an Error status logs ErrorMsg, that a non-error status logs QueueStatusDesc, that a non-numeric status still yields Error, and that a successful call no longer triggers a download.